Comments across the Courier and Forms code still carry a "Mend:" or "Mend (Sn):" tag, and some only narrate a past edit ("Substring(8) dropped…"). Readers want comments that just state how the code behaves now, so they stay meaningful without knowing any earlier state.

In this upload page, two comments begin with "Mend". One sits above the assignment of _revisionPath to outputDirectory, the folder that is deleted before the upload, and I keep its content while dropping the tag. The other trails the PackagedNetworkShareProvider initializer and says the Path is mapped and not relative to the working folder. The IOHelper.MapPath call already says that, so I remove the comment instead of rewording it. No behaviour changes here.

The same cleanup runs across other files. In the path helper, the S9/S10/S11 tags go and the S11 note is rewritten to describe LocalPath keeping the leading '/'. In Forms storage, the using and member annotations go, and the note that TryFind returns string.Empty on a miss stays. The AggregateException comment about TrimEnd is deleted. Nothing here can be tested, so the only check is that every project still builds.